Shave with Side=Above works with flat cutters, but with a tilted cutting surface I can't be sure it keeps the right piece or leaves a closed solid. Cutting along a slope should keep exactly the closed part below the surface, with the correct volume.

Before writing any code I need to check how Shave decides which side counts as "above" for a surface cutter, and whether the kept piece is capped afterwards. My guess is the existing tests use level cutters. There, "above" measured by world Z and "above" measured by the surface normal give the same answer, so a flaw in either choice would not show. A sloped plane separates the two. The normal of the test plane is x cross y, which is (-0.25, 0, 1). That normal still points up but tilts, so the side test and the capping both have to follow the actual surface and not a horizontal reference. The cutter also extends well past the box (-5 to 15 in both directions), so trimming has to cope with a surface larger than the solid.

The test pins three things. The command reports "Shave: 1 cut". The result is a closed solid (IsSolid). Its volume equals the wedge under z = 2 + 0.25x across the 10 by 10 footprint, which is 100 times (2 + 4.5) / 2, checked to three decimals. An uncapped piece would fail the IsSolid check, and keeping the wrong side would fail the volume check. Any fix in the side choice or the capping will probably have to change the Shave implementation itself, not just this test.